The centralized data code that turns register transaction details into detail records no longer builds. The e-commerce transaction type and order type enums have been renamed so that in-store purchases and returns, and lines that do not come from an online order, are no longer confused with the register transaction kinds. This file still uses the old member names. It should use the new ones and behave exactly as before: the same price, cost and regular-price sources, and the same kit lookups. Store sales and returns must keep arriving in central data unchanged.

Today this code tags each register transaction detail with an `eComTransactionTypeEnum` value. A product purchase line or an outbound firearm is tagged `Purchase`. A product return line or an inbound firearm is tagged `Return`. `GetDetailFromTranDetail` and `GetDetailFromTranDetailForFirearm` branch on that tag. The purchase tag reads `PriceCharged`, `CostOfGoodsSold` and `RegularPrice` from `ProductPurchase`. The return tag reads `ReturnAmount`, `CostOfGoodsSold` and `TransDetInfoRegularPrice` from `ProductReturn`. For firearms, the ternaries pick between `OutboundFirearm` and `InboundFirearm`. Kit expansion goes through `GetDetailInfoFromProductKitDetail`, which is passed `eComOrderTypeEnum.Sale` so that it filters `ProductKitDetails` by `ProductPurchaseID`. Return kits are filtered by `ProductReturnID` no matter what the order type is.

The enums these names belong to are being renamed as part of a wider cleanup. In that cleanup a register-level transaction type with `Sale`, `Return` and `Purchase` members is being introduced, and many other enums across the project are being renamed too. The e-commerce members become `StorePurchase` and `StoreReturn`, which says that they describe in-store activity. The order type that meant "a plain store line, not an online order" becomes `None`. Every reference here to the old names therefore breaks.

I am mapping the names one to one rather than rethinking the branching. There are other ways I could go. I could switch this code to the new register enum, or compare against stored text. But both would mix two concepts the rename is meant to keep apart, and both would risk changing which fields feed `PriceCharged`, `Cogs` and `RegularPrice`. So `Purchase` becomes `StorePurchase` and `Return` becomes `StoreReturn` in these places:
- every call site;
- the `case` labels in both switch statements;
- the three firearm ternaries.

`eComOrderTypeEnum.Sale` becomes `None` in both `GetDetailFromTranDetail` kit calls, in the matching `case` inside the `StorePurchase` branch, and as the default parameter of `GetDetailInfoFromProductKitItem`.

The order type needs the most care. In the kit loop, `GetDetailInfoFromProductKitDetail` is called with `detail.OrderType`, and whether it takes the `ProductPurchaseID` path depends on that value being `None`. I need to check where `CentralDetailInfo.OrderType` is set for register details. If it defaults to a member other than `None`, kit components would silently fall into a different branch. I also need to check two more things. First, whether either enum's numeric values or member names are persisted or sent to the central service, since a rename would then change what is stored or parsed. Second, whether any other file still uses the old names, because callers elsewhere probably need the same treatment.

The firearm ternaries are asymmetric, and I keep that. `PriceCharged` and `Cogs` test `!= StoreReturn`, while `RegularPrice` tests `== StoreReturn`. Anything that is not a return still uses the outbound firearm. The fallback for zero outbound cost stays as it is: it uses the first inbound firearm's cost. The final switch in `GetDetailInfoFromProductKitDetail` also keeps its other order-type branches, and I only relabel the one that meant a store sale.

Tests should cover:
- a register transaction with a product purchase, a product return, an outbound firearm and an inbound firearm, checking that each resulting detail takes its price, cost and regular price from the correct source and gets the correct `DetailId`;
- a purchase kit, confirming its components come from `ProductKitDetails` matched on `ProductPurchaseID`;
- a return kit, confirming it matches on `ProductReturnID`;
- a kit detail coming through the loop with its recorded order type, so that a wrong default would show up.